When a yearly-timer style instruction uses the EOM (or any day option other than Date or Day-of-Week), its ON and OFF mnemonic text currently shows only the month. The decoder and the rung rebuild both expect a month and a day, so this text does not round-trip. The mnemonic should always carry a day field, with 0 for these options, so listings match what is decoded and rebuilt.

Right now, in the mnemonic-building code, `day` starts as `paraData.OnMonth.ToString()` (and the same for the Off side). It only gets a day appended when `OnSettingsDayOption` is 1 (the day for Date) or 2 (day plus day-of-week for DOW). For any other value, including EOM, the string is just the month. The comment there even records this behaviour. The decoder apparently returns month and day as a pair, and the rung rebuild reads two fields, so a month-only line probably breaks or shifts parsing when the rung is rebuilt from the mnemonic.

The smallest fix is an else branch on both the On and Off chains that appends " 0". That gives the line the same two-field shape the decoder produces. I'll also rewrite the comment so it describes the new output. I won't special-case EOM alone, because every other option should follow the same rule. The decoder and rebuild side probably still need a look to confirm that 0 is what they emit and accept there. A test should cover EOM and an unexpected option value for both ON and OFF, check the text "month 0", and round-trip it through the rebuild. It should also confirm that options 1 and 2 are unchanged.